The legacy study accessors in the Study namespace are unusable. Almost every static property (study name, protocol set and keys, password, session counts, lockout release and others) throws NotSupportedException, and the few that don't return fixed values and throw when set. Every UserData extension (GetStudyName, GetSessionsCompleted, GetLockoutExpiration, GetStudyFinished and the rest) also throws. Older code and user-list screens that still call these crash.

These accessors should read and write real per-user data again. Progress values such as session number, lockout expiration and finished state should agree with what the protocol manager records for each track.

Right now this legacy region is a wall of NotSupportedException. StudyName, ProtocolSet, ProtocolKey, ProtocolKeys, StudyPassword, AllDownloaded, LegacyLockoutRelease, SessionNumber, SessionCount and TotalSessionCount throw on both get and set. IsParallelProtocol and ProtocolName throw on get. PushLogs, Study, Organization, ServerCode, HasUserBatteries, ConditionFileName and ProtocolFileName return hard-coded values ("default", "calvetra", empty, false) and throw on set. The UserData extensions all throw and exist only so old calls compile. So any caller gets either a crash or a constant that ignores the participant.

For the plain settings, I'll read and write the logged-in user's data through PlayerData under the matching name in Keys. A small private string helper falls back to a default when the value is unset or no one is logged in. This keeps the old fixed values as defaults ("default", "calvetra", empty), so existing readers see the same thing until something is stored. Booleans and ints go through PlayerData.GetBool and GetInt with false or 0. LegacyLockoutRelease falls back to DateTime.MinValue. The extensions do the same against the UserData they're given, using the same keys, so both paths see the same data.

Progress is where I won't store duplicates. The protocol manager keeps each track's progress in the user's data under its progress key, keyed by protocol key. ProtocolTrack writes SessionNumber into that object whenever SequenceIndex changes. So the static SessionNumber property simply forwards to ProtocolManager.SessionNumber. The extensions read the saved track objects through a private enumerator that skips non-object entries and treats a missing progress object as empty. GetSessionNumber takes the first track's SessionNumber, or 0 when there are no tracks. GetSessionsCompleted sums SessionNumber across tracks. GetStudyFinished needs at least one track and every track's FinishedKey set. GetLockoutExpiration takes the minimum of each track's saved LockoutExpirationKey, treating a missing one as DateTime.MinValue. So if any track is open, or there are no tracks, the result is MinValue.

Two members stay as throws, now with messages that name the replacement. SetSessionNumber can't be honoured from a bare number, because what a session number means as a position depends on the loaded protocol. Only ProtocolManager.SessionNumber can set it for the logged-in user. GetLockoutHasBypassPassword needs the lockout elements, which exist only with the protocol loaded, so the message points at LockoutElement.GetBypassPassword on ProtocolManager.currentLockout.

The parallel checks become "more than one protocol key", and a null key list counts as not parallel. GetTotalSessions picks TotalSessionCount for parallel protocols and SessionCount otherwise. ProtocolKeys needs a parse and serialize pair for the stored JSON; I need to confirm those helpers exist in this file or add them, and make sure Keys has every name I use. The file also needs using BGC.Study and System.Linq. I should also check whether any caller relied on these throwing, for example by catching NotSupportedException.

Tests should cover several things. A set followed by a get should round-trip each property and extension. With no user logged in, each getter should return its default rather than throwing. For GetLockoutExpiration, use two tracks with different saved expirations, plus one with none, to confirm the minimum and the MinValue case. GetStudyFinished should be false with zero tracks and with one unfinished track, and true when all tracks are finished. GetSessionsCompleted should equal the sum across tracks. IsParallelProtocol should be false for null, zero or one key and true for two. The two remaining throws should still throw.